In the statistics form, reopening with saved options sometimes preselects the wrong group-by field, because the saved choice's position is looked up in a different column order than the one the group-by list uses. Also, when the subtotal selection is emptied, the statistic type control is disabled but keeps whatever type it last had, instead of going back to the default "include" type. Both should behave consistently.

When CommandOptions is present, indexDefault is computed by filtering _tableData.Schemas to the "C"-type columns and then finding the position of FieldGroupBy in that list, which is in raw schema order. The comment says this is in schema order, but the group-by list is probably built from the same columns ordered by Index. When schema order and Index order differ, the index points at the wrong row. I'll add OrderBy(key => key.Index) before ToList so the lookup uses the same order as the list it indexes. I'd rather do that than touch how the grid is filled, since other code probably relies on that order. The case to test is schemas whose Index values are not in list order, with the saved field being one whose position changes.

In the two handlers where _miveNorTableSubtotal has no selected columns, mivenorStatisticType is only disabled. Its old Type stays, so a disabled control can still carry EXCLUDE or another value into the result. I'll set Type to StatisticType.INCLUDE before disabling it in both places. A test should clear the subtotal selection after choosing a non-default type and check that INCLUDE is what gets read back.